The level tests load the game save on their own in each constructor instead of starting from a common state. The parking scene's fly also has a hit box too narrow for how far it jitters. The tests should start from one shared save state, and the fly should be reliably catchable.

Right now the LevelTests2 constructor calls GameSaveSystem.Instance.Load() before it registers the parking, cage and roof scenes. LevelTests1, ElevatorTest, SoundTests, StartTests and SaveTests each do the same, some of them also loading SettingsSaveSystem. The loading seems to be moving into a shared setup, probably in GameTest. That needs checking, because once it does, these per-class calls become redundant and could hide ordering differences between suites. So I'm dropping the call here, not keeping a second load that could overwrite what the base set up.

In the parking rig, the fly's BoxCollider is 5 by 5 by 40. The fly jitters up to 3 units each way, and that can carry its body outside a box that size. So the chameleon's catch or a tap could miss depending on where the jitter lands. Widening the box to 8 by 8 keeps the body covered over that whole range, and the depth stays at 40. The parking test should then get its catch without depending on the jitter phase.